Joining a room and logging in to the edge server do not carry any data. Today, JoinRoomResult comes back empty: the client never learns whether the join succeeded, gets no error text, and gets no room to build its local room state from. LoginEdge sends no player identity, so the edge server cannot tell which player is connecting. The client needs to round-trip a join status, a message and the joined room, and it needs to send the player's id when it logs in to the edge. Without this, the room and field flow cannot work end to end.

Right now the hand-written serializer treats JoinRoomResult and LoginEdge as contracts with no fields. Write only appends extension data, and Read sends every field number to AppendExtensionData. Even if the server sent status, message or room, they would end up as opaque extension data and never reach the properties. The contract classes now declare status (1), message (2, default ""), room (3, TRoom) on JoinRoomResult and playerID (1) on LoginEdge, and this serializer has to match those tags or the values are silently lost. The new EdgeClient.Login builds a LoginEdge with playerID and sends it, so that path depends directly on this.

I follow the pattern the rest of this serializer already uses rather than falling back to runtime model reflection. Scalars skip their defaults: status when 0, playerID when 0L, and message when null or empty, which matches the DefaultValue("") on the contract. Status and playerID are written as Variant with WriteInt32 and WriteInt64. The room is written as a length-delimited sub-item through StartSubItem and EndSubItem, and it calls the existing TRoom Write and Read overloads. On read, passing obj.room into Read lets a repeated field 3 merge the way protobuf normally does. Unknown fields still fall through to extension data, so older or newer peers stay tolerant.

The TTile tiles change from a List to an array probably needs its own serializer adjustment elsewhere in this file, and I should check it. A test should round-trip a JoinRoomResult with a non-zero status, a non-empty message and a populated TRoom. It should also check that a default instance encodes to zero bytes. For LoginEdge, it should round-trip a large 64-bit playerID to confirm the Int64 path and check that field 1 is what appears on the wire.